The rate trade business layer has two faults. When the approval query to the trading server fails, callers still receive an empty response. Its unset SndMsgRpInd reads as "within the limit", so the trade skips approval. Separately, opening an account detail whose A0541K133 reply carries no saved record breaks instead of loading with an empty working-calendar list. A failed query should yield no response, and the empty detail should load.

RateTradeBiz.QueryApprovalInfo sends the approval request for a currency, amount and LIMITGRP. Today, when the call to the trading server fails, it probably still hands back an empty response object. Callers look at SndMsgRpInd on that object, and an unset value reads as "within the limit", so a failure quietly turns into a skipped approval. I want the method to return null when the query does not succeed. Every caller then needs a look so it treats null as "cannot decide" rather than as approval. The test signs in as user "0" where no server can be reached, calls QueryApprovalInfo("USD", 1000000, …), and asserts null.

The second fault is in the private ConvertRspA0541K133ToRateTradeInfoModel. It probably indexes into SavePo, or the first saved record, without checking that the list has anything in it. When a reply comes back with empty SavePo and InFeeGroupPo lists, the conversion should still build a RateTradeInfoModel, and WkCldInsnGRP should be an empty collection rather than null. The test reaches the method through reflection with an empty response and asserts WkCldInsnGRP is empty. These tests bring in the A0541ET62 and A0541K133 VO namespaces.